The contact window lists the users, aliases, groups and domain-folder contacts of whatever domain name it is given, not just the signed-in user's own domain. It should only show entries from the user's own domain, the one the contact tree offers.

Right now the DomainFolder branch passes _currentValue straight to WebAdmin_DomainXML.GetDomain, and the DomainList and GlobalAddressBook branches run on the requested value too. Nothing compares that value with the account in session, so an edited request can list another domain's contacts. I will call InitUser() to load objAccount and compare objAccount.Domain.DomainName with _currentValue using OrdinalIgnoreCase, since domain names are not case-sensitive. In the folder branch a mismatch leaves domain null, so no contacts load, and a failed InitUser returns early.

For the other domain categories, I would rather not repeat the check in each branch. One else-if placed before them sets contacts to null when InitUser fails or the name differs, which gates every later branch at once. I still need to confirm that GlobalAddressBook and any later categories really carry the domain name in _currentValue; otherwise this blocks them by mistake. Tests should cover a foreign domain (empty result), the user's own domain in a different case (listed), and InitUser failing.